Stored procedure calls built across the service models fail, or pass the wrong value, when the current session ID is not purely numeric: it goes into the SQL text unquoted. Every call should pass the session ID as a proper string literal, and still pass NULL when there is no session.

Right now this search call builds its ODBC-style CALL text by concatenating `Utils.GetSessionValue(Sessions.SessionID)` straight after `@parameterSessionId = `, with no quotes. The user entry ID beside it is numeric, so bare concatenation works there. A session ID that contains letters or dashes, though, produces invalid SQL or gets read as an identifier. The same pattern appears in many models, in EXEC, CALL and positional forms. So every one needs the same fix, not just this file.

I want one helper that wraps the value in single quotes but leaves a missing value as a literal NULL. I prefer that over reusing `Utils.valNull`, because its exact handling of empty strings and quoting flags would need checking at each site. The helper still needs a look for embedded single quotes. Tests should pin that a normal session ID comes out quoted and that an absent session gives an unquoted NULL.